The app tests drive the demo devices through only one path: opening the parametrization page and writing a new device tag. Several everyday flows have no test. Nothing checks that an over-long tag or an out-of-range number is refused and leaves the device unchanged. Nothing checks that the dashboard shows the measured value with its unit and the device's NAMUR state, or hides a failed value. Nothing covers connecting to a demo device that asks for a PIN. And nothing covers a device with no description, including closing its dashboard after another device has been picked. These flows need tests that run them the way a user does.

Today the single parametrization test does everything inline. It connects the demo device, builds `DeviceParametrizationPagePhone` headless and waits for the navigation view model's `NavItems`. It looks up the Identification item by either `Id` or `Label`, shows that page, and waits for the `UiElementTextBox` with id `DeviceTag` to have a current value. Then it taps it, waits for the `AmTextInput`, sets "Tank 7" and executes OK. Everything from connecting to reaching the input is the path a range test on another parameter would need too. Copying it would give two long, nearly identical tests.

So I'll pull that path into a private helper that takes a page id and an element id. It hands back the input, plus the model and the simulated device through out parameters. A second small helper sets a value and executes OK. The lookup then matches on `Id` only, because the callers pass ids. If the item is missing, the assert message still lists every menu entry's id, label and child count, so a failure shows what the menu actually holds. The tag test now first enters a value longer than the tag the device holds and waits for `ErrorIsVisible`. Only then does it enter "Tank 7" and expect it in the simulated device and in `DevData`.

The range test opens the Damping page and element. The demo data needs a `Damping` value of 1.0 for this, and the parameter tree needs another page. The other test's switch from `Single()` to `First()` suggests that page now exists, but I should check the description to be sure. Entering 1500 must show the error and leave the simulated value at 1f. Entering 2.5 must finish the input and store 2.5f. I compare with `2.5f.Equals(...)` because the stored value is boxed.

The dashboard test builds a `DashBoardViewModel` with updates enabled and sets the simulated `NamurState` to 2. I expect "Distance", "2.346 m" and "Maintenance required". Then I mark `MeasuredValueStatus` as `FAILURE` and expect "--- m", since a failed value must not be shown as a number. `CancelComm` at the end stops the polling so it does not outlive the test. The demo data needs `Distance`, `MeasuredValueStatus` and `NamurState` entries for this, and the demo helper needs a way to pick a device by serial number rather than by DTM id.

The PIN test picks 33778296, which in the demo list is set to require authentication with PIN 4711. It drives `BleAuthenticationPageViewModel`. A wrong PIN must clear the entry, end busy, and leave the finished callback unset. The right PIN must report the device as connected. For this, the test setup must install the hash and random-number functions the start installs. The authentication also tells device types apart by DTM id, so the view model probably has to set `DeviceDataModel.DtmId` from the device it is pairing.

The last test picks 10142000, which has no description. It connects with the VVO check, initializes a dashboard, and asserts `IsIncompatibleDevice`. Then it calls `PrepareForDemo` again, as picking another device does, and `CancelComm` must not throw. Whether the dashboard's cancel path already tolerates a reset model still needs a look. If it doesn't, that code has to change as well. Each of these tests except the last waits on observable state through `WaitFor` rather than on fixed delays.